The checkout view still refers to the old names of the checkout search modes, which now appear as FiltrarCatalogo and Independiente. Clearing the search text after adding a product in catalogue-filter mode, and reopening suggestions only in the independent search mode, must keep working with the current mode names. Cashiers depend on both behaviours.

Two places in VistaCobro branch on _viewModel.Diseno.ModoBusqueda. After a product is added through AgregarProductoRapidoCommand, CodigoOTexto is cleared when the mode is CatalogoOnly and the text is not blank. The suggestion-reopen handler returns early unless the mode is Hibrido. Nothing else in the project is being edited, so the ModoBusquedaCobro enum probably already uses the new members. That means these two comparisons no longer match the enum and would fail to compile. I map CatalogoOnly to FiltrarCatalogo and Hibrido to Independiente. I'll confirm against the enum that these are the matching meanings and not just the new spellings. I'm not adding translation or fallback logic, because the rest of the view already reads the setting directly.

The blank-text guard and the call to EnfocarBuscador stay as they are. The comments still say "catalogue-only" and "hybrid", so they may need new wording. A test should check three things. First, in FiltrarCatalogo mode, adding a product empties CodigoOTexto. Second, in other modes the text is left alone. Third, suggestions reopen only in Independiente, and the comment puts that at two or more characters.